The association and save helpers in the LorveTra resource classes write framework types as bare `System.Guid`, `System.Guid.Empty`, `System.Collections.ArrayList`, `System.Exception`, `System.Object` and `System.Type`. Method signatures in the same classes already use `global::System.Guid`. If a type or namespace called `System` becomes visible inside `LorveTra`, for example from a resource type in the model, those bare references can resolve to the wrong place and the classes stop compiling. Every framework reference in these bodies should bind to the real .NET `System` namespace, whatever names the model introduces. Runtime behaviour must stay exactly the same.

The Set…ById methods all follow one pattern. They get a `ResourceModelService`, call the matching Clear…ById first, then call `FormAssociation` with the association's enum Guid, the parent Id and a one-element `new System.Guid[1] { childId }`. The Clear…ById methods look up the current `InventoryRule` and, if one exists, call `BreakAssociation` with `new System.Guid[1] { resource.Id }`. `SaveGroup` compares `group.Id` with `System.Guid.Empty` to decide whether to create the shell resource first. It then builds the class list in a `System.Collections.ArrayList`. In the same file, signatures such as the return type of `SaveGroup` and the `global::System.Guid` parameters are already written with the `global::` alias. The method bodies are not.

That mismatch is the real risk. C# resolves a leading `System` identifier by walking outward from the current namespace. Inside `namespace LorveTra`, a `LorveTra.System` type or namespace would be found before the global `System` namespace. Then `System.Guid` would mean a member of that, or nothing at all. The type names here come from a resource model: FurnitureAndFixtures, Bundle, BFFSoftwareInstallationFile, InventoryRule. A model element named `System` is probably not far-fetched for an inventory domain. It would break every one of these bodies at once, while the signatures kept compiling.

I am prefixing every framework reference in the bodies with `global::`. I am not adding `using System;` and shortening to `Guid`, because a bare `Guid` can still be shadowed by a `LorveTra.Guid`. It would also mix two styles in a file that already commits to full qualification. Renaming the conflicting model type is not mine to control, because model names belong to whoever defines the resources. `global::` matches what the signatures already do and removes the lookup ambiguity completely. It is a purely syntactic change: the same types, the same IL, no behaviour difference. The clear-before-form ordering described in the comments stays exactly as it is. So do the empty `classDatas` array assigned to `ClassData` in `SaveGroup` and the create-then-save flow.

The sweep has to reach beyond this file. The same bare references appear in the FurnitureAndFixtures save path, in the `try`/`catch` around `SaveResource`, and in the wrapped `throw new System.Exception(...)`. They also appear in the BFFSoftwareInstallationFile helpers, including `System.Object[] results`, and in the Bundle getters that call `System.Type.GetType`. Other files share the pattern and need the same treatment. In the BFF file, `Type.GetType` is used with no `System.` prefix at all and relies on a `using` directive. That still needs a look, because it is exposed to the same shadowing by a `LorveTra.Type`. The `string` keyword and `string.Format` are fine as they are, since `string` is a keyword.

Edge cases are limited because nothing executes differently. `Guid.Empty` still triggers creation for a new `Group`. The arrays still carry exactly one Id. `ToArray(typeof(DataClassData))` on an empty list still yields an empty `DataClassData[]`. Non-framework types such as `EnumHelper`, `ServiceHelper` and `InventoryRule` are resolved as before.

The test that matters is compilation. I would add a type named `System` inside `LorveTra` in a test build and confirm that all the affected files still compile. The existing association tests should keep passing unchanged. They should show that a Set…ById call leaves only `childId` linked after clearing, and that saving a Group with an empty Id goes through the create path and ends up with a server-assigned Id.